In GetLoginProviders, the local variable that holds the planning data source is named as if it were a Norlelix Financials source. It is built from PlanningAdapterId and Strings.PlanningSourceName, so the name misleads readers. It should be renamed to match what it holds. Behavior must not change.

GetLoginProviders builds a DataSourceItem from PlanningAdapterId, Strings.PlanningSourceName and a PlanningCredentialExchanger, and stores it in a local called norlelixFinancialsDataSource. It then passes that item to NorlelixLoginProvider twice: once as the primary source and once in the array next to finicalProductDataSource. The name suggests a Financials source when the item is really the planning one. Anyone reading the NorlelixLoginProvider construction could easily think the wrong source is wired in. Renaming the variable to planningDataSource fixes that and changes no behavior.

The name is local to the method, so the rename only has to touch its declaration and the two places it is used in the NorlelixLoginProvider arguments. I'm leaving finicalProductDataSource alone, misspelling included, to keep this change narrow. Existing tests covering the returned login providers should pass unchanged, since the objects, their order and their arguments stay identical.